On the chassis tabs, the command line does not work as users expect. Typing a command there and pressing Send or Enter sends whatever is in the matching command box on the Module tab, not what was typed. The reply and error text also appear in the Module tab's receive area, so the chassis tab shows nothing. CLEAR has the same problem: it empties the Module tab's receive area instead of the chassis tab's. Commands should be read from, and replies shown on, the tab the user actually used. The same command feature is currently unreliable from the chassis view.

Right now WriteReadCommands(num, module) picks its input and output only by number. It reads the command from comboCmdLine1 through comboCmdLine4 and writes the result into txtBlockReceive1 through txtBlockReceive4 through repeated if/else chains. It has no idea which tab made the call. The chassis tabs have their own command boxes and receive blocks whose names start with "s". Their Send button and Return key go through the same handlers into this method, so they always land on the Module tab's unprefixed controls. That is the whole cause: the tab is lost between the event handler and this method.

The handlers already know the tab, because the button or combo name they are given begins with "s" on the chassis tabs. I plan to pass that on as a third argument, sPrefix, which is "s" or "". Inside the method I want to resolve the command ComboBox and the receive TextBlock once, with FindName(sPrefix + "comboCmdLine" + num) and FindName(sPrefix + "txtBlockReceive" + num). The reply, the error-reply line and the CLEAR case all then write to that single TextBlock. I could instead double each if/else chain with chassis branches, but that is four copies of eight branches, and the next set of controls would mean doing it all again. Looking controls up by name is also how the measurement-tab work nearby handles prefixed control sets, so this fits.

The callers must change along with this. WriteReadCommands_Click passes sButtonName.StartsWith("s") ? "s" : "". The Return-key handler does the same test on its sender's name. The rule holds only if no Module-tab command control name begins with "s". I still need to check that against the XAML, and also check that every chassis command box and receive block really exists under the "s" + base + number name. A missing or misspelled name means FindName returns null.

That brings up the edge cases. Today, a num outside 1 to 4 leaves readCommand empty and sends a bare newline, as the old comment says. After this change, such a num gives a null cmdLine and the .Text access throws. In the key handler that exception is probably caught by its try/catch and shown as a "Command Error" message box. I need to check whether the click path has any handler around it. The casts to ComboBox and TextBlock will also throw if a name resolves to another control type. The CHAN write for the module, the "?" query test, the ERR? readback and the rule that CLEAR is checked only after it has been sent all stay as they are. Only the choice of controls changes.

Nothing else in this method depends on the old fixed names. Other code that reads comboCmdLineN or txtBlockReceiveN directly is not affected, because those fields still exist and the Module tab still uses them.

A test should send a query from a chassis tab and confirm that the text sent comes from that tab's command box. The reply and error string should appear in that tab's receive block, and the Module tab's block should stay untouched. It should then do the reverse from the Module tab to show that behaviour is unchanged there. It should send CLEAR from each tab and check that only that tab's receive block is emptied. Last, it should cover a non-query command, where only the error reply line is shown, on both kinds of tab.